When help is open, the line-check coroutines still fall through to the final checks after the 0.1 second wait. Because linecheck is still 2000, checksymb0l6rtl runs for a line that was never evaluated. Help mode should score nothing until help closes.

Today, when GameState.helpaktiv is set, the coroutine skips every scoring block. It waits 0.1 seconds and starts pause_line01rtl without waiting for it, then keeps going past the if/else. Nothing on that path assigns linecheck, so it probably still holds the 2000 marker, and checksymb0l6rtl gets called for a line that was never looked at. newwin is left at 0, so winpres is skipped unless other code raises newwin during the wait. The existing comments describe this fall-through as if it were intended. The intent is that pause_line01rtl handles the line once help closes.

The simplest fix is to end the coroutine right after starting pause_line01rtl, which keeps the evaluating path exactly as it is. I considered guarding the final checks on helpaktiv instead. I rejected that because the flag could change during the wait, while ending the coroutine does not depend on the flag. The same pattern exists in the sibling line classes, so each needs the same early exit and each needs its comments corrected. A test should confirm that with help active, neither the checksymb0l call nor winpres runs from this coroutine, and that the evaluating path behaves unchanged.